When a scripted step in the UI test driver throws inside its BeginInvoke callback, the exception escapes into the message loop instead of failing the test clearly. Later steps keep running against a broken state. Step failures should stop the script and surface as the test's failure.

The helper drives forms with a Timer that ticks every 100 ms. On some ticks it dequeues a step and posts `step.act(form)` through `form.BeginInvoke`, clearing `pending` first. Because the action runs inside the message loop, an exception from an assertion or a control call is not raised where the test can see it. It probably ends up as an unhandled UI-thread exception, or the loop carries on. The test then fails later and obscurely, for example on the 20-second timeout or on a non-empty `queue`, or it hangs. The new deal tests will drive dialogs like DealMatch and ContactList, so a clear failure matters.

I'll wrap the action in a try/catch and collect the exceptions in a local list. On failure I'll clear the queue so no further steps run and the timer's exit condition fires. After the timer is disposed, I'll throw an AggregateException before the existing `Assert.Empty` checks, so the real cause is reported rather than the leftover queue. Catching inside the callback keeps `pending = false` running before the action, as it does today. A test should check that a throwing step fails with that exception and that the steps after it do not run.